The Scroll Counter mod is written against MelonLoader's API but has to run as a BepInEx IL2CPP plug-in, and the compatibility layer it builds against is incomplete. Today there is only an abstract preference entry, so the mod cannot declare typed settings, cannot be told when a setting changes, cannot limit a numeric setting to a range, and has no MelonLoader-style logger. The mod needs all of these to work through BepInEx. Settings must be stored and range-checked in the BepInEx config and displayed properly in BepInEx's ConfigurationManager. Log output must go to the plug-in's own BepInEx log source.

At the moment the MelonLoader namespace in this file ends with an abstract MelonPreferences_Entry. It exposes Raw, BoxedValue and ResetToDefault, but nothing concrete sits behind it. The mod reads Enabled.Value, and HostInfo logs through ScrollCounterMod.Log.Warning. Both need a typed entry and a logger instance that behave the way MelonLoader's do, but are backed by BepInEx objects. The simplest backing is to have a generic entry wrap a ConfigEntry<T>. The BepInEx config then stays the single store, and its acceptable values do the clamping, so I do not reimplement range checks in the wrapper.

The Value setter needs care. I read the old value, assign it to the ConfigEntry, and then compare the old value against what the entry now holds, not against the value that was passed in. That way a value clamped back to the current one, or an assignment of the same value, raises no change. When a change is raised, listeners get the clamped value. I route ResetToDefault and BoxedValue through Value so a reset also notifies. The change event probably lives on the base class as OnEntryValueChangedUntyped, and that still needs a look. A small MelonEvent with two arguments holds the subscribers, and its Invoke does nothing when nobody has subscribed. The logger instance only forwards Msg, Warning and Error to LogInfo, LogWarning and LogError on a ManualLogSource.

For ranges I give ValueValidator a single method that turns it into a BepInEx AcceptableValueBase for a given entry type. ValueRange<T> returns null when T does not match that type, for example an int range on a float entry. I do this rather than throw, so the code that creates entries can fall back to an entry without acceptable values. For display I add an internal ConfigurationManagerAttributes class with nullable fields, so fields left unset leave the manager's defaults alone. ConfigurationManager probably picks this up from the entry's tags by its class name, which is why the name has to match exactly.

Elsewhere, the category's entry-creation path has to build the ConfigDescription from the validator and these attributes, then construct the new entry through its internal constructor. That path needs checking. Tests should cover four things. An out-of-range set is clamped, and the event fires with the clamped value. Setting the current value fires nothing. A reset fires when the value differs from the default. A mismatched ValueRange gives null. They should also check that each logger method reaches the matching BepInEx level.